In MacImage, the method that loads an image file and scales it down keeps its decoded bitmap in a local called `code`. The name reads as if it held source or a code value, not pixels, so the sizing logic is harder to follow. Give it a descriptive name. Behaviour must not change.

The method decodes the file at `path` with SKBitmap.Decode into a local named `code`. It returns null if the decode fails or the result has no width or height. It caps the width at 256 and computes a proportional height, raised to at least 1. It then resizes to Rgba8888 Unpremul, falling back to Copy if the resize returns null. Every use of `code` is really "the decoded bitmap", so I rename it to `decoded` everywhere in the method. That covers the null and size guard, the Math.Min and the height formula, the Resize call and the Copy fallback.

This is a pure rename. The `using` disposal, the 256 cap, the Math.Round, the Max(1, …) floor and the null checks stay exactly as they are. The existing comment with the 1024x768 → 256x192 and 1000x1 examples still holds. Sibling renames elsewhere in the project (fadeOutMs, normalX/normalY, universe, EdgeParam) are separate edits in their own files. If there is a test, it should only confirm that output dimensions are unchanged for those two example sizes.